Several kinds of notification are handled wrongly or left out in the notification manager. A friend being removed should be treated the same way a friend request is treated in the friend-notification check. Today that check tests the request type twice and never tests removal. Snatch-place experience notices should show up in the battle-style message list alongside monster control, wanted and arena notices. Guild enemy-appearance notices belong with the friend messages. Add-friend notices belong with the gift messages. Right now these notices never reach the lists players look at, so they never see them.

In the NTFTYPE_FRIEND case, the check returns true when frd.byType equals ENFriendNtf_RequestAdd, and the same comparison appears twice on either side of the OR. That duplicate is clearly a slip. The second operand was meant to name another friend notice type. The server defines a removal notice, NTF_FRIEND_REMOVE, so I am adding ENFriendNtf_Remove to ENFriendNtfType, mapped to that constant, and using it as the second operand. I could just delete the duplicate, but then removal notices would still fall through to whatever follows the branch. I need to check what that fall-through is.

The three list builders each walk allMessages and pick entries by ntfType. The list that holds MONSTER_CTRL, WANTED and ARENA needs NTFTYPE_EXP_SNATCHPLACE. The friend list already includes MILITARYGROUP and needs NTFTYPE_GUILD_ENEMY_APPEAR. The gift list needs NTFTYPE_ADDFRIEND. I am extending the existing OR chains rather than building a type-to-category table. A table would be tidier, but the existing comment says military-group notices also appear in AllMercenaryMessages. That shows a type can belong to more than one list, so a single-category mapping would lose information. Small edits to each condition keep the current behaviour and carry little risk.

Some things still need a look. The NtfTypeDefine values EXP_SNATCHPLACE, GUILD_ENEMY_APPEAR and ADDFRIEND must exist in the enum this code compiles against. I need to confirm that no other list already picks up these three types, or they will show twice. I also need to know what returning true from the friend branch means to callers, probably that the notice needs user action. For a removal notice, that may need UI support such as a dismiss-only view, and that code is elsewhere.

Tests should cover four things. An NTF_Friend whose byType is the remove value takes the true path. A request-add notice still does. Each of the three newly added ntfTypes lands in exactly its intended list. The types that were already there keep their current lists.